The host interface in Add.Interfaces.Windows makes every consumer reference System.Drawing and System.Windows.Forms. It also declares a wide surface that any implementer has to provide: bool and DateTime settings, main-menu, toolbar and container-bar management, status bar text, the MDI parent form, component info, form placement saving and restoring, and a second GetLngString overload. Implementers end up stubbing UI they never use. The interface should shrink to int, ulong, string and enum settings, TextOut, GetLog and GetLngString with a default value, so the assembly no longer depends on WinForms or Drawing.

Today the interface mixes two concerns. One is a small settings and logging contract: typed get/set by section, subSection and name, plus TextOut, GetLog and GetLngString. The other is a WinForms shell: AddMenu in six overloads taking an Image, DeleteMenu, AddToolBar and AddContainerBar with their deletes, StatusBarText, GetMdiParent returning a Form, GetComponentsInfo and ShowComponentsInfo, and four methods that save or restore a Form's placement. Only the Image and Form parameters force the System.Drawing and System.Windows.Forms usings. I want the contract to be what a non-UI host can honestly implement, so I am removing the shell members together with GetBool, SetBool, GetDateTime, SetDateTime and the three-argument GetLngString. After that, System is the only using left.

I could split the UI members into a separate interface instead, but nothing I am keeping needs them, and a second interface would still drag in the WinForms reference. Default interface methods are not an option either, because they would not remove the dependency. So I am deleting them outright. The related types (MainMenuType, IMenuItem, IToolBar, IContainerBar, ComponentInfo) are probably declared elsewhere in this file. They no longer appear in the interface, and whether they still belong here needs a look.

Every caller of a removed member will stop compiling, so I have to search the project. Calls to the three-argument GetLngString can move to the four-argument form with an explicit default. Bool and DateTime settings would have to go through string or int, or be dropped. Implementing classes can keep their extra methods, since that is harmless, but they should lose any WinForms reference that only existed for this interface. The check that matters is that the assembly builds without the Forms and Drawing references, and that the existing implementations and tests still compile against the smaller interface.